The Kafka client registration binds both consumer and producer options to the literal section name "Kafka", written out twice. The section name should come from one shared definition, so the DI setup and the config types cannot drift apart if it changes.

Right now the DI extension calls configuration.GetSection("Kafka") twice, once when configuring ConsumersConfig and once for ProducersConfig. Both option types read the same section, so the name lives in two string literals. It probably also appears wherever the config classes document or use it. If someone renames the section in one place and misses the other, one side quietly binds to an empty section and ends up with default options, and nothing reports an error.

I'll use BaseConfig.SectionKey, which appears to be the common base for both option types, instead of a private constant in this class. That way the config types own their section name. I still need to check that SectionKey exists on BaseConfig and that its value is exactly "Kafka", so current appsettings files keep binding. The singleton registrations stay as they are. A useful test would bind an in-memory "Kafka" section and assert that both ConsumersConfig and ProducersConfig resolve with the expected values.